Calls through our managed IMessage interface land in the wrong native methods. Asking a message for its attachment table (and probably its other message-level operations) ends up invoking a different slot on the underlying MAPI object, so we get garbage results, unexpected HRESULTs or crashes rather than the table. IMessage is meant to extend IMAPIProp and expose both the property methods and the message methods at the right native positions. Message-level calls need to reach the intended native methods so that attachment enumeration and related message handling actually work.

Right now IMessage is a ComImport, InterfaceIsIUnknown interface that inherits from IMAPIProp in C# and declares only its own message methods, starting with GetAttachmentTable. The summary comment says it inherits the IMAPIProp slots first, as though the runtime would place the base interface's methods ahead of these. That assumption is the bug. For COM interop, the runtime builds the vtable layout only from the methods an interface declares itself. The C# base list gives type compatibility but adds no slots. So GetAttachmentTable ends up right after the IUnknown slots, where the native object actually has IMAPIProp's GetLastError. Every message method is off by the number of IMAPIProp methods.

The usual fix for COM interface inheritance in .NET is to redeclare the base interface's members at the top of the derived interface with the new modifier, in the same native order, then follow with the derived methods. I'll copy all eleven IMAPIProp methods, from GetLastError through GetIDsFromNames, with the same signatures and marshaling as IMAPIProp uses. `new` keeps the compiler from warning about hiding. I could instead drop the C# inheritance and declare everything flat. But code elsewhere probably treats an IMessage as an IMAPIProp, so I'll keep the base type and redeclare. Flattening the MAPI stack, or reaching the attachment table through raw vtable reads, would be far more intrusive than fixing this one interface.

The redeclared signatures must match IMAPIProp exactly. That covers parameter order, out versus ref, and the U4 marshaling on the flag and count arguments. Slot order matters more than names, because a single omission shifts every slot after it. I still need to check that IMAPIProp's own declaration follows the native order, and that any existing callers of IMessage's inherited methods resolve correctly once the members are hidden. A call through an IMessage reference now binds to the new slot-correct declarations, which is what we want. The doc comment also needs rewriting so it no longer claims the inheritance provides the slots, and explains why the redeclaration is there.

Other interfaces in the project that derive from IMAPIProp, or from each other, probably have the same defect. They're worth checking, even though only this one is in scope here.

A test should open a real message, call GetAttachmentTable and get S_OK with a non-null table pointer. It should also call an inherited method such as GetProps through the IMessage reference and confirm that it returns sensible property values. That pins both ends of the layout: the redeclared base slots and the first slot after them.